The SQL statement in a Databricks notebook `%sql` magic cell is measured on the raw JSON-encoded source string. Escaped characters and the surrounding quotes are counted as if they were SQL. The inventory's keyword counts and measurements come out wrong. Measure the real, decoded SQL text instead.

Today GetSqlStatementArgumentValue casts node.Command.Unit to Atom and returns its Text wrapped in a single pair of double quotes. For notebook cells that Text is the notebook JSON's string literal, still in its encoded form: it keeps its own quotes and escapes such as \n or \". Wrapping it again in quotes produces a literal that the downstream measurement misreads. It also stops at any embedded quote or newline. That is probably why the SQL inventory gives bad counts for magic SQL cells.

I decode the text with System.Text.Json.JsonSerializer.Deserialize<string>, but only when it starts with '"'. Other atoms pass through unchanged. I wrap the result in triple double quotes, so multi-line SQL and embedded double quotes stay one literal. The cast to Atom still throws for other node types, and the comment has to say so. The DbxStringSqlElement counterpart needs the same treatment. A test should check the SqlStatementsInventory row for the report.py SQL cell: one literal, with SELECT, FROM and GROUP BY each counted once, and a length of 54.